The database tests always take their SQL Server connection from the "ixledor" connection string in the config file. Running them against a different server, such as on a build machine or another developer's box, means editing the config. Let an environment variable override that setting without touching any files.

Right now the DatabaseFixture constructor reads ConfigurationManager.ConnectionStrings("ixledor").ConnectionString and feeds it into a SqlConnectionStringBuilder. It keeps the InitialCatalog as the database name, switches the catalog to master, then drops and recreates that database. So the server, the credentials and the database name all come from the config file, and the only way to point the tests elsewhere is to change that file.

I'll read IXLEDOR_CONNECTION first and use If with two arguments to fall back to the config entry when the variable returns Nothing. That keeps today's behaviour when the variable is unset. An empty string is different: it isn't Nothing, so it would win, and the builder would give an empty InitialCatalog. I accept that, since whoever sets the variable controls it. Because the database name still comes from InitialCatalog, the override has to name a catalog. Otherwise the DROP and CREATE would run against an empty name.

I'll note the variable in the class summary. Other places that read the "ixledor" string directly probably need the same override, and I still need to check for those. A test should pin down that the variable is honoured and that the config value is used when the variable is absent.